The self-test class in the measure namespace no longer builds against the reworked device layer. It stores and takes a concrete `device`, but the device classes are moving behind an `IDevice` interface with a `DeviceBase` implementation. The multiplex conclusion checks also compare `calculate_positivity_multiplex`'s result with `ENUM_QC_RESULT.QC_OK`, but that call now reports through `error.error_code`. The tests should accept any `IDevice`, so they run against whichever device implementation is in use. They should keep failing a case under the same conditions as today: a non-ok result, or a conclusion or second conclusion that differs from the expected one.

Right now `test` holds a `device dev1` and its constructor takes `top_level_object p_god, device p_dev`. Through `dev1` it only calls `RunLog` to report a failing case, at least in the parts I care about. Other files are turning `device` into an abstract `DeviceBase` behind an `IDevice` interface. Code that expects the old concrete type will not accept the new implementation. Changing the field and constructor parameter to `IDevice` is the lightest fix. It keeps the test harness from depending on one implementation. The catch is that `IDevice` must expose `RunLog` and anything else `test` touches further down. I still need to check that.

The second problem is in the three multiplex conclusion loops. Each one compares the result of `test_conclusion.calculate_positivity_multiplex` against `ENUM_QC_RESULT.QC_OK`. The result type has probably moved to `error.error_code`, since the run code elsewhere already uses `error.error_code.ok`. With that change the comparison would not compile, or would compare an enum of the wrong type. So the correct success value is `error.error_code.ok`.

The meaning of each check must stay exactly the same. A case fails when the result is not ok, or when `res1.conclusion` differs from `t.conc`, or when `res1.conclusion2` differs from `t.conc2`. On failure it logs "test N failed!" and returns false. I will touch only the success constant. The comment on the first loop still says "QC_OK", so I should reword it to match. I should also search the rest of the file for any other `ENUM_QC_RESULT` uses, or for members that only `device` has. A useful test builds `test` with a minimal `IDevice` stub that records `RunLog` calls. It should then confirm that a table whose expectations match yields true. It should also confirm that a deliberately wrong expected conclusion, or a non-ok return, yields false and logs the matching index.